The table placement command for nailboards and cable drawings no longer builds against the current drawing and occurrence APIs. It still passes arguments by the old parameter names: checkConn for the base command, isArtificial for the relation flag and refreshAssociatedViews for the content update. It also returns the created entity as if it were already the 2D renderable type. The command needs to compile again and behave as before. The creation and containment relations must carry the same meaning they had, and the returned renderable and content refresh must be unchanged.

Right now CmdN2DPlaceTableBase calls its base constructor with checkConn: false. It records relations through AddOccOccRelation with isArtificial: true for the OccOcc_ObjectCreation relation and isArtificial: false for the OccContainsOcc relation, on both the Nailboard and the CableDrawing paths. It refreshes the occurrence with UpdateContent(refreshAssociatedViews: true) and returns _CreatedEntity straight from the method that builds the renderable. Each of these named arguments depends on a parameter name that other code defines. The neighbouring commands are being moved to the same AddOccOccRelation, which now takes actions instead of relActions and takes a RelationType directly with no int cast. So the names this file uses have probably stopped matching.

The simplest fix that keeps the call sites stable is to pass these arguments by position. That ties this file to parameter order and not to names that can change again. For checkConn and UpdateContent the value stays the same, false and true. I only need to confirm the position still means the same thing: the connection check for the base constructor, and refreshing associated views for UpdateContent. That still needs a look at the current signatures.

The relation flag is the tricky one. I can't just drop the name and keep the literal. The sixth parameter of AddOccOccRelation probably now states the opposite of "artificial", so keeping the old values would invert what gets recorded. To keep behaviour I pass false where isArtificial was true, on the creation relations, and true where it was false, on the two containment relations. I'll check the declaration to be sure the sense really is inverted before relying on this. If it isn't, the creation and containment relations would silently swap their kind, and the compiler would not catch it. Another option is to switch to the new parameter name. I choose positional so the calls look like the sibling commands, which already pass that flag by position.

The return in the method that builds the renderable now needs an explicit cast to BaseTransform2DVHSyncRenderable. _CreatedEntity is probably declared with a broader type now. Every assignment I can find sets it from a BaseTransform2DVHSyncRenderable, such as occRndr after CreateOccRndr, so the cast should hold. If _CreatedEntity were still null at that point, the cast just gives null, as before. If some path stores a different renderable there, it would throw rather than return a wrong type, so I'll check the other writers of that field.

The comments in this file describe behaviour that has to stay as it is. On the Nailboard path the creation relation is added before the null check on occRndr. The containment relation and the derivation-root relation are added only when occHar2 is not null. The cable path adds the creation relation, with RecalcPlacementPositionOnRelationChanged, before checking occRndr. The containment and cable-unit relations are added only when occRndr is not null. UpdateOccContent still skips occurrences that are not IDecorableOccurrence. None of that ordering moves.

A test should place a table on a nailboard point and on a cable point. It should then check that the recorded OccOcc_ObjectCreation and OccContainsOcc relations keep the same artificial-or-not classification as before. That is the one place where a silent inversion could creep in. It should also cover a placement where occRndr comes back null, to confirm that the creation relation is still recorded. Finally it should check that the returned renderable is the created table renderable and that associated views are refreshed.